The payroll screens check advance, punishment, tax and uniform permissions under names that differ from layer to layer. The worker's advance list checks one permission to allow "create" and another for "delete". The save path and the server report source each check their own names again. As a result, a user can see the Create or Delete control enabled and then be refused on save, or the other way round. Each action (create or delete for each kind of deduction) should be guarded by exactly one permission, used the same way on the list, the editor, the save path and the server check.

Right now `WorkAdvanceListViewModel` enables creating an advance through `CanChangeAdvance(..., ActionPermission.AppPayrollAdvanceChange)`. Both `CanCreate` and `CreateCommand` use that. Deletion is allowed per row in `Refresh` through `AppPayrollAdvanceDelete`, checked both in `CanChangeAdvance` and in `Access.CanPerform` for the item's factory. When the user saves, `PayrollViewModel.ChangeAdvanceAsync` checks `WorkAdvanceCreate`/`WorkAdvanceDelete`, and `ServerReportSource` checks `AdvanceCreate`/`AdvanceDelete`. These are several names for what is really one create right and one delete right. If a role grants one name and not another, the UI and the enforcement disagree. The punishment, tax and uniform screens have the same split, for example `PayrollPunishmentManage` against `WorkPunishmentCreate`.

I want a single naming scheme, verb first and then the entity: `CreateWorkAdvance`/`DeleteWorkAdvance`, with the same pattern for punishment, tax and uniform. Every layer should reference that scheme. I could make the list view call the same names the save path already uses. But those names also differ from the server check, so I would still be picking one of three at random. Renaming everything to one clear pair per entity gets rid of the ambiguity.

In this file, create should map to `CreateWorkAdvance` and both delete checks to `DeleteWorkAdvance`. The rest of the row condition stays as it is: `item.IsDone == 0`, no `PendingCalculation`, and the per-factory `Access.CanPerform` check. The old enum members need to go so nothing keeps compiling against them. I still need to look at how stored role grants map to enum values. If grants are persisted by name or by number, existing roles could lose or gain rights after the rename and would need a migration. The uniform editor's factory picker and its `CanSave` also move to the new names.

A test should pin down agreement across layers. A user who has only the create-advance permission sees Create enabled, can save, and sees no delete on rows. A delete-only user gets the opposite. The server check accepts exactly the same user in both cases. Rows that are done or pending stay non-deletable whatever the permission.